A Vietnamese player whose device uses a day-first date format (such as vi-VN) gets an error when they start the game again after finishing first-time setup, because the check for the Tết bonus cutoff misreads or cannot read its fixed date. The bonus check should work the same on every device culture, and this needs a regression test.

In FirstRun, once the language is "vietnamese", the code compares DateTime.Parse("03/30/2018 00:00:00 AM") with DateTime.Now to decide whether to offer the Tết bonus. DateTime.Parse uses the current culture. Under vi-VN, which reads day first, "03/30" means month 30, so the parse throws. The existing comment already warns about this. The literal is written month-first, so I parse it with CultureInfo.InvariantCulture and reword the comment to match. Rewriting the literal in another format would still depend on culture. Building the date with the DateTime constructor would also work, but passing the invariant culture keeps the line recognisable and makes the smallest change.

The test sets CurrentCulture to vi-VN and restores it in a finally block so other tests are not affected. It then goes through setup in Vietnamese. It sets NguoiChoiDauTien to 2 so the returning-player path runs, restarts, and starts again. It asserts that Engine.Exceptions is empty and that NguoiChoiDauTien ends at -1, which probably means the first-run flow completed. The ThuongTet call itself still needs a check under the test host.